The statistics leaderboard breaks in two ways. When the top entry's stat value is zero, the bars come out as NaN or infinity instead of drawing empty. The player's own row is also found by display name, so another player with the same name gets highlighted too. Bars should stay well-defined, and only the current player's row should light up.

Right now each bar's fill is statValue divided by the first entry's value, leaderboardList[0].StatValue. The list is assumed to be sorted from highest down, so a zero at the top means every entry is zero. Zero over zero gives NaN, and a nonzero value over zero gives infinity, and either one goes straight into the bar. I'll guard the divisor and use 0 when it is zero. That gives empty bars, which is the honest picture of an all-zero board. Clamping afterwards would still let NaN through, so the guard is the better fix. The comment should then say that a zero first value gives empty bars.

The highlight compares DisplayName with the profile's GetPlayerName(), and names are not unique. Comparing the entry's PlayFabId with the profile's PlayerId ties the highlight to the account instead. That assumes PlayerId holds the PlayFab id, which I should confirm. ScrLeague has the same division and the same name check, so it needs the same change. A test should pin down two things: an all-zero list gives bars of 0, not NaN, and another player with the same name is not highlighted.